The order service integration tests are meant to run against their own per-test database. Today the connection string override does not reliably win over the app's own configuration, so tests can end up hitting the wrong database. Make the test database setting actually take effect.

Right now UseDatabase calls builder.UseSetting to set "ConnectionStrings:OrderDb" to a Data Source built from _database with pooling turned off. That puts the value into host settings. Those settings probably sit below the app's configuration sources, such as appsettings files or environment variables, in priority, or are not consulted the way the service reads its connection string. So whatever OrderDb value the app already has can override the test one. I want the test value added as an app configuration source so that it is layered after the defaults.

I'll use ConfigureAppConfiguration with an in-memory collection holding the same key and the same connection string, including Pooling=false so the file can still be released after each test. This needs the Microsoft.Extensions.Configuration using. A test should pin down that the running service really reads and writes the per-test _database rather than a database from the default configuration.